Asking the data logger to re-read the laser by setting its public `reconnect` flag does not always work. If the flag is set right after a connect, before the log thread's first pass, the request is silently dropped. The port is not reopened, and the serial number and product keep their old values. A reconnect request should always be carried out on the log thread's next pass. The "Connection lost" notice should still go out exactly once each time a working link drops.

Today `reconnect` does three jobs. `Connect` sets it before calling `Open(true)`. A successful `Open` sets `freshConnection` so the log thread skips its first reopen. The log thread also reads `reconnect` to decide whether to fire "Connection lost", and it clears `reconnect` whenever `iSerial.connected` is true. So if a caller sets `reconnect` while `freshConnection` is still true, the first pass skips the reopen and then resets the flag because the port is connected, and the request is lost. The flag also stays true between a connect and the first pass, which is not what a caller would expect.

I want `reconnect` to mean only "the laser needs reopening". `Open` itself should clear it at the start and set it again if the open fails. That makes `freshConnection` and the early set in `Connect` unnecessary. Clearing the flag at the very start of `Open` means a request that arrives while an open is running survives until the next pass. For the lost notice, the log thread can keep its own local `lost` flag: fire the event when the port first shows disconnected, and reset the flag once data flows again. Keeping the disconnected branch setting `reconnect` means a dead port keeps being retried. A failed `Open` inside the thread leaves the flag set through the `|= !ok`, so retries go on without repeating the notice.

A test should connect to a simulated laser and change what it reports, for example its product. It should then set `reconnect` straight away and check that the product is read again. It should also check that a refused connect returns false and reports false. I still need to check which connection events `Open` and `ConnectPowerMeter` raise, so the expected event count is right.